Several files carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and creates dependencies that don't exist. Examples are Dorvorio.Core.Managers.Data, the SelectInteraction handlers and Canvases.Main. The directives should be removed, with every file still building and behaving exactly as before.

The file opens with a list of using directives. Three of them look dead to me: Dorvorio.Core.Managers.Data, Dorvorio.Pres.Handlers.MapObjects.SelectInteraction and Dorvorio.Pres.MonoBehaviours.UI.Canvases.Main. Before I drop them I still need to confirm that no type in the body resolves through them. The risk is an extension method or an unqualified type name that only one of those namespaces supplies. The parent namespace Dorvorio.Pres.MonoBehaviours.UI.Canvases stays, and so does everything else in the list, since those are probably still in use.

I'm doing the same sweep across other files. There, dropping a namespace such as Components.Buttons or Extras could change which type a short name like MapTools or PolygonEditView binds to. Where that ambiguity appears, I'll add explicit aliases rather than keep broad imports. This cleanup has no runtime effect to test. A clean compile with no new ambiguity errors is what confirms it.